The drawing routine of the 3D skin preview is hard to follow because of its local names. The flag for a half-height (64×32) texture is called `estrechoTextura`, which reads like the slim-arm model switch `Estrecho` although the two are unrelated. The body parts list is called `caja`, the render options scope `tomo`, and the loop uses `ii` and `q`. I want these locals renamed so the method says what each one holds. The preview must render exactly as it does now, including the old-texture case where only the overlay head is drawn.

The render method checks the texture first. When `textura.PixelSize.Height` is at most half of its width, the skin is the old half-height format with nothing from row 32 down. In that case only the first overlay box, the head, is drawn, and the same flag goes to every `Acumular` call. Separately, `Estrecho` chooses between `CuerpoEstrecho` and `CuerpoAncho` for the body and between `EncimaEstrecho` and `EncimaAncho` for the overlay. Then the faces are sorted by depth and drawn with nearest-neighbour sampling, and each one gets its transform, its image and an optional shade.

The trouble is only in the names. "Estrecho" means the slim model everywhere else, so `estrechoTextura` next to `Estrecho` invites someone to mix up the two conditions. That would be a real bug, since one slices `encima` and the other chooses the geometry. I'll call the flag `texturaAntigua`, because what it marks is the legacy format. `caja` becomes `cuerpo` to match the `Cuerpo*` arrays it comes from. `tomo` becomes `opciones`, since it is the disposable scope for the pushed render options. The loop gets `i` and `cara`. I'm keeping `m` and `s`, which are short-lived and clear in context. I'm also leaving the logic as it is: it stays a rename rather than, say, folding the texture check into a property. This goes along with similar clean-ups of cryptic locals elsewhere, such as `_indiceDato` and `seIrian`.

Every use has to move together: the slice bound `encima[..(texturaAntigua ? 1 : encima.Length)]`, both `Acumular` calls, and the `cara.M`, `cara.Origen` and `cara.Sombra` accesses. `cara` stays a `ref` local, so the loop still reads in place without copying. The `using` scope of `opciones` still covers the whole loop, so the render options are popped only after the last face. The parameter inside `Acumular` that receives the flag probably carries the old wording too, and that still needs a look so caller and callee agree.

Nothing observable should change, so the check is a regression check. I'd render the preview with a 64×32 and a 64×64 texture, each in slim and wide mode. The old texture should show only the head overlay in both modes. The face order and the sharp scaling should look identical to before.